When scanning an NTFS volume through its MFT, a record can sit under a folder whose own parent cannot be found in the MFT. That folder is rightly left out, but the records inside it are not handled the same way. They are still processed without a valid parent, so they probably end up with wrong paths or break the scan. Anything whose ancestry cannot be traced back to the root should be left out, while the rest of the volume is listed as usual.

The attribute-walking code also narrows record offsets to 32 bits. Offsets into a large MFT buffer should be handled at full width.

The record-to-entry conversion resolves a record's parent by calling itself on `recordName.ParentIndex`. That call passes along `rootPath`, `records`, the cancellation token and the `getFsEntry`/`addFsEntry` callbacks, and its result goes into `parent`. When the call returns null, because the parent index points outside the records or the chain is broken further up, the current code does not stop. It carries on with a null `parent` and builds an entry for the child anyway. What that yields depends on code further down. It is probably a name hung on nothing, or a failure when the null parent is used. Either way, the ancestor was dropped for a good reason, so its descendants cannot be placed either.

The fix is to return null right after the recursive call whenever `parent` is null. The null then propagates naturally, so a whole orphaned subtree disappears no matter how deep it goes. I considered attaching such records to the root instead, but that would invent a location the file system never gave them. It would also make the listing disagree with the real paths, so dropping them is the honest choice. The branch that handles the root itself is left alone.

Separately, the attribute loop computes `offsetAttribute` as `(uint)(offset + header.AttributeOffset)`. The sum is probably already a wider type, and the cast throws the high bits away. For a buffer holding many records, the offset of a record far into the MFT can then wrap and point at the wrong bytes. I am dropping the cast so `offsetAttribute` keeps the full width. That forces the helpers that take the offset by `ref` to change from `ref uint` to `ref ulong`: `ReadResidentAttribute` (both overloads), `ReadAnyAttribute`, `GetSize` and `GetFragments`. Because these are `ref` parameters, the types must match exactly, so every call site has to use the same `ulong` variable. I still need to check that `VolumeBuffer.Read<T>` accepts a `ulong` offset and that `bytesRest`, which the loop compares against, has a compatible type.

For edge cases, a record that points at itself or forms a cycle is a separate concern, and I am not changing how that behaves here. A record whose parent is index 0, the root, must still resolve normally.

A test should call `ConvertToFileSystemEntries` directly with hand-built `FileRecord`s, since reading a real MFT needs Windows. The records should be a root "." at index 0, a directory "lost" whose parent index 9 lies outside the four records, a file "inside.txt" under "lost", and "kept.txt" under the root. The resulting entries must be exactly the root path and `kept.txt`, with neither "lost" nor "inside.txt" present.